Some .xls files written by LibreOffice fail to open when a sheet has a custom shape with guide formulas. LibreOffice records the size of a shape's guides array without the 6-byte array header, as it already does for vertices, so the file does not match what the reader expects. These files should open normally and the shape's properties, such as its type, should read correctly. This matters because users get such workbooks from LibreOffice and cannot open them today.

When reading a shape's option table, the xls adapter has a switch over TShapeOption. One group of cases in it covers array-valued options such as pConnectionSites, pConnectionSitesDir, pAdjustHandles, pInscribe, fillShadeColors and lineDashStyle. I infer that this group is where the reader copes with an array whose declared size may or may not include the 6-byte header, which is how LibreOffice's vertices already get through. pGuides is not in that group. It probably falls to a branch that trusts the declared length, so the complex data runs out of step and opening the file fails.

The fix is to add pGuides to that existing group, so it is read the same way as its neighbours. I prefer this to writing a special check only for guides. The group already holds the logic for array-valued options, and guides are the same kind of data with the same LibreOffice quirk, so one more case label keeps the handling in one place. I should still check that nothing later in the reader treats pGuides on its own and expects a different layout.

The test builds the file with NPOI. It makes a rectangle and adds a pGuides array property (0x8156) whose sizeIncludesHeaderSize field is set to false through reflection, so the written size leaves out the header. It then adds a 22-byte array property with id 0x8157 after it, so a wrong length for guides would shift the read of the next property. The test opens the file with XlsFile and checks that the object's ShapeType is TShapeType.Rectangle. That shows the file opens and the option data after the guides is still read in step.